The async result's AsyncState can only be read; the state object is fixed when the result is constructed and can never be changed afterwards. Callers that wrap or hand on this result need to attach or replace the caller state later, after it has been created, so AsyncState has to become assignable.

Today the async result class keeps the caller's state in a readonly field, m_callbackData, and exposes it through an expression-bodied AsyncState getter. The value supplied when the object is built is the only value it can ever hold. Some callers probably create the result first and only learn the right state object later, so they need to set it after construction rather than build a new result.

The fix is to drop readonly from m_callbackData and give AsyncState a setter alongside the getter. I am not adding a separate setter method or new constructor parameter because a settable property keeps the IAsyncResult shape callers already use. I am leaving m_callback and m_timeout readonly, since only the state needs to change. AsyncState is already read without m_lock, so I am not locking the setter either. A write that races a completion callback could be seen late or not at all; callers should set the state before the operation can complete. A test should check that a value assigned to AsyncState is what the getter returns afterwards, and that the constructor value is still returned when nothing is assigned.